If neither "32bits/sat.dll" nor "64bits/sat.dll" is present when the SAT wrapper is constructed, but one turns up later, calls through the wrapper can fail instead of using SAT.dll. The wrapper should keep using the DllImport path whenever its delegates were not bound at construction, however late a DLL appears.

Today EnderecoBiblioteca tries to load either DLL on every call while pDLL is still zero, and returns pDLL. The constructor binds the f* delegates only if that first call returns nonzero. If no DLL loads then, every f* field stays null. A later call can still load a DLL and return a nonzero address, and the public methods then probably try to use a delegate that is null. The comment that a late DLL "is picked up on the next call" is only half true: the library is loaded, but nothing is bound.

I will not rebind the delegates lazily inside EnderecoBiblioteca. The binding stays in the constructor, and EnderecoBiblioteca reports an address only once delegates exist. I use fConsultaSAT != null as the sign of that. The constructor then has to call EnderecoBiblioteca and test pDLL directly, because fConsultaSAT is still null at that point. I still need to check how a missing export during binding affects fConsultaSAT, since that decides which path the calls take. A test should construct the wrapper with no DLL, make one available, and check that calls still go to SAT.dll without throwing. It should also check that delegates are bound when a DLL exists at construction.